In the multi-select list control, when the added items all fit within the control's height, the scroll bar's range still ends up below its normal minimum. The list can then sit scrolled away from its top. A short list should stay anchored at the top, with a sane scroll range.

Each time an item is added, the control grows panel2 by the checkbox height. It computes maxScrollValue as panel2's height minus the control's height, and it enables vScrollBar1 only when that value is positive. It then sets Maximum to maxScrollValue plus ITEM_HEIGHT. When the items fit, maxScrollValue is zero or negative, so Maximum is at most ITEM_HEIGHT and can drop under the bar's minimum. The scroll value the panel follows probably gets clamped oddly as a result, and the list shifts off its top.

I clamp maxScrollValue at zero before adding ITEM_HEIGHT. A list that fits then gets a range of 0 to ITEM_HEIGHT, which the comment gives as 20. The Enabled check keeps using the raw value, so the bar stays disabled. I considered skipping the Maximum update when nothing overflows, but then Maximum would depend on whatever value it had before, and the clamp is simpler. A test should add fewer items than fit and check that Maximum equals ITEM_HEIGHT, the bar is disabled, and the panel stays at the top. With 10 items of 200px in a 120px control, it should still get a Maximum of 100.